The Polarion REST connector does not fit the shared connector base that the Polarion and Jama connectors now derive from. Its write entry point still takes the old Polarion-specific task list and repository types and its own collaborators, so the base's write flow cannot reach it. We want the create, update, diagram, delete and EA-link phases to run through the shared write path with the shared prepared-task and reader-data types. Along the way, a duplicate ea_guid should be reported once per ea_guid, as the inline comment promises, not once per work item.

Right now SyncWriteTasksAsync is a plain public method on PolarionRestApiConnector. It takes a SyncWriteTaskList and a Polarion Repository. It resets _createItems and _updateItems, feeds the tasks to _propertyReader, and pauses progress while that reader synchronizes. Then it syncs classes, handles duplicates and reuse of items that already exist, posts creates and patches updates in single batches through _workitemConnector, renders diagrams, syncs classes again before deletes, and refreshes EA links. The logic is sound. What is wrong is the contract: the shared ApiConnector base drives writing with PreparedWriteTasks and IReaderData<string>, and a method with this signature cannot override it.

So I'll make the method an override with the base signature and point its body at the collaborators the REST connector actually holds. The buffers become _postItems and _patchItems. The reader and sort role moves to _polarionRestSortAndHierarchyService, whose UpdateReaderData and StartSynchronizationAsync take the same arguments as the old calls. Server calls go through _polarionRestClient, which offers GetWorkItemsByEAGuidListAsync, CheckWorkItemsForSameEaGuids, PostWorkItemsAsync and PatchWorkItemsAsync. The usings change with this. I'll add the Writer namespace, and IProgress becomes an alias for ConnectorProgressScope, so the existing using-scoped progress variables keep compiling. The Polarion.Adapter.Repository and Extensions imports go away. I could have added an adapter that turns PreparedWriteTasks into the old list, but that would keep two task models alive. A direct override is simpler.

I'm also changing three details. First, the diagram filter now uses a predicate, IsDiagramTask, instead of comparing CommandType to TaskType.DiagramImageUpdate, because the shared task type may not classify diagrams the same way. I still need to check that this predicate picks out exactly the diagram image updates. Second, CheckWorkItemsForSameEaGuids returns an (items, duplicates) tuple of WorkItem arrays, and I'll type it explicitly. The current code groups the duplicates by e.Key, which is the work item key. That yields one group per work item, not one per ea_guid, and does not match the comment. Grouping by EA_Guid fixes this. A work item whose EA_Guid is null falls into one empty-string group and still gets reported. Third, workItem.Key is probably not statically a string on the new item type. Both dictionary lookups, ExternalToInternalIds and _itemsByKey, get an explicit string cast, so a missing mapping still skips the item and keeps its create task.

Class syncing is the open point. _SyncClassesAsync is written against the old repository and task list, and I have no REST-client form of it yet. I'll put both calls, the one for update tasks and the one before deletes, behind a conditional compilation symbol. The rest of the flow should still build and run. Until it is ported, classes are not synced in this path, and that still needs a follow-up look.

Everything else keeps its ordering. Creates run before updates and diagrams, deletes come after, and any failed batch still throws before the later phases. The update patch still goes out even when its buffer is empty. Progress is still paused during synchronization.

Tests should pin down a few things. Duplicates across several work items that share one ea_guid must produce a single sync result that lists all their ids, and items with a null ea_guid must be handled. A diagram task listed as both created and updated must be rendered once. Buffers must be empty at the start of a second run. A create task whose work item has no internal id mapping must be kept. A failed post must stop the update phase.